The offering detail add/edit form still works against the old contributor, fund and pledge tables. It identifies contributors by envelope number and a Person1ID/Person2ID pair. When several contributor rows match, it quietly picks the last one, so an edited offering can open for the wrong contributor or show the wrong pledges. It should work against the new contributions schema and identify the contributor by contributor ID throughout. Saved offerings should carry the fields the new table expects, so they match entries made elsewhere and reports read them correctly.

Today the form takes an envelope number in its constructor and fills the contributor combo from T_Contributor_OLD, keyed on Envelope. Finding the contributor for an existing record goes the long way round. On edit, it queries T_Contributor_OLD for every row whose Person1ID and Person2ID match the contribution and calls the finder for each row, so the last match wins. That lookup returns ContributorID, yet the combo is keyed by Envelope, so the keys may not even line up. LoadPledgeCombos repeats the pattern. It turns the selected envelope into a person pair, leaving both at 0 when nothing matches, and then filters T_Pledge_OLD by that pair. SaveData does the same again to write Person1ID and Person2ID onto the contribution.

The underlying problem is that the old model has no direct link from a contribution to a contributor. The new tables do: Contributions, ContribPledges and Contributors all carry ContributorID. So the fix is to key everything on ContributorID. The constructor parameter and property become a contributor ID, and the combo query reads EnvelopeNumber, EnvelopeName and ContributorID from T_Contributors. The display text still uses envelope number and name, but the key becomes ContributorID. On edit I select clsGlobalContribution.ContributorID directly. Pledges are filtered by ContributorID and FundID from T_ContribPledges, and SaveData writes the selected key into ContributorID. I could keep a translation layer from envelope to contributor, but that would keep the ambiguity that causes the wrong-row behaviour. The sibling yearly summary and recurrent offering forms are moving to ContributorID the same way, so staying consistent matters.

Column names change along with the tables. Fund reads FundName from T_ContributionFunds instead of [Name]. Pledges use BeginDate, which I alias to StartDate so the existing reader code keeps its column name; ordering uses BeginDate. The contribution fields become ContributionAmount, held as a double, so I switch to SetAmountFromDouble and GetDoubleNumberFromAmount. The remaining fields become ContributionDate, DocumentNumber and SpecialDescription. The note button currently passes T_Pledge_OLD as the owning table, which looks wrong for a contribution note anyway, so it should pass T_Contributions.

The new table also expects data the old one never got. I set ContributionMonth and ContributionYear from the date on every save. On insert only, I also set SourceType to manual entry and EnteredByUserID to the current user. Setting the month and year goes through ContributionDate.Value. That is fine only if ValidateData guarantees a parseable date before SaveData runs, which is probably the case, but it still needs a look. I also set DataHasChanged after a successful save so the caller knows to refresh.

For edge cases, pledge begin and end dates in the new table may be null. The current DateTime.Parse on ToString would throw, so I format each date only when the value is a DateTime and leave it blank otherwise. The sort-toggle handler rebuilds the contributor list with the same query, so it must change in step, or the keys would flip back to envelope numbers mid-session. The same applies to the fund reload handler. Every caller that constructs this form still passes an envelope today. Each one needs a look so it passes a contributor ID, otherwise the preselect silently finds nothing or hits the wrong contributor.

A test should cover four things. With a positive contributor ID, that contributor is preselected and the combo is locked. Editing a contribution selects its own contributor even when two contributors share the same people. The pledge list shows only that contributor's pledges for the chosen fund, newest first, with blank text for missing dates. A save writes ContributorID, month and year, plus source type and user ID on insert but not on update.